In the Worked All Continents award view, the right-click menu decides whether to offer submitting, confirming or revoking credit by looking at DxAwards credit, not WAC credit. A contact already submitted for WAC can still be offered for submission, and revoke or confirm may not appear. Granting can also mark other DxAwards awards as granted. The menu should follow WAC credit only, matching what the results grid shows. The status values and the "include eQSL" checkbox should also be referred to by the same clear names used across the other award views.

Today the context menu builder in this control has two halves. For a statistic row, it offers a QSLM006 "update" entry when the status for the award code is the plain worked value. It also offers it when the status is the received-via-QSL-or-LoTW value and the checkbox is ticked. The award code picks which status is read: Cw, Digital or Phone, the overall status for WACRTTY and WACCQSSB, or the band's status otherwise. For a QSO row, it offers revoke, submit and confirm based on GetCreditSubmitted and GetCreditGranted. The click handler then grants every award returned by GetCreditSubmitted. All of these credit calls pass AwardSponsorEnum.DxAwards.

That sponsor is the bug. The grid code in the related file marks submissions with SetCreditSubmitted("WAC"). Its granted and submitted columns are being moved to ARRL_WAC. So the menu is reading a different sponsor's credit from the one the grid shows and writes. Probably a WAC-only submission does not count as "submitted" here, so step 1 stays on offer and confirm and revoke are hidden. The grant loop is the worse part. It walks whatever DxAwards reports as submitted and calls SetCreditGranted on each one, so it can grant awards that have nothing to do with WAC. Every call site should use ARRL_WAC: revoke, both submit blocks, both confirm blocks and the grant loop. I still need to check that Storage.AwardsList maps the "WAC" code to ARRL_WAC. If it does not, the fix only moves the mismatch somewhere else.

I could hold the sponsor in a field and pass it to every call, but the grid code hard-codes ARRL_WAC at each call site. Matching that keeps the two files easy to compare side by side. A field would be worth it only if this control served several sponsors, and nothing here suggests that.

The rest is renaming to stay in step with the sibling award controls. Those are moving to the same names: the checkbox becomes toolButton2, and the two status values become ReceivedStatusEnum.Worked and ReceivedStatusEnum.Confirmed. This file probably has to follow or it stops compiling. The click handler's call for a tagged AwardStatistic becomes SearchAllQsos. I need to confirm that this method does what UpdateContextStatistic did for that tag and is not a broader rescan. The per-branch logic stays as it is: the plain worked status always qualifies, and the confirmed status qualifies only with the box ticked.

Edge cases stay as before. The band branch still depends on GetBand returning a band for award.Band. Otherwise reading the status throws and is only logged. With no submitted ARRL_WAC awards, the grant loop does nothing, but the QSO is still saved. The "Y"-versus-"R" paper QSL rule tied to toolButton2 is unchanged in the submit and confirm paths. Revoke and confirm both still require submitted-but-not-granted.

A test should build a QSO with WAC credit submitted and not granted. It should get revoke and confirm but not submit. A QSO with only DxAwards credit should still be offered submit. Granting from this menu must flip only the ARRL_WAC awards and leave any DxAwards submission alone. For the statistic rows, a test should check that QSLM006 appears for the Worked status and for Confirmed only when toolButton2 is checked, for one code per branch.